The date-time range navigator misbehaves in several ways. Dragging the area between the thumbs can swap the thumbs or shrink the range instead of moving it. With a left inset, that grab area sits in the wrong place. Snapping breaks when the lower label row has no boundaries. A range ending in the last days of December drops weeks. Timers keep firing after the navigator is disposed, and a repeated tooltip tap stacks timers. I want the whole range to drag as one piece and keep its length, snapping to tolerate missing rows, all weeks to show, and no callbacks after disposal.

First, the whole-range drag. When a touch lands between the thumbs, both are highlighted and both move. The left-thumb branch adds the minutes to _startValue before the right thumb has moved. It then checks _startValue > _endValue. A move longer than the range is wide trips that check, swaps the values and hands control to the right thumb. Without the swap, such a move would go into CheckBound with _endValue as the upper limit, so the start would be pinned against an end that has not moved yet, and the range would get shorter. The swap only makes sense when the left thumb moves alone, so I will guard it with !moveRightThumb. When both thumbs move, the start should be bounded by _maximumValue instead. I still need to check the right-thumb branch that follows, to confirm it clamps the end against the maximum in a way that keeps the length at the edge.

Second, the hit rectangle for that drag. It is built from LeftThumbPosition and _marginTop alone. Those are relative to the content, but _previousTouchPoint is in view coordinates. With a left inset, the grab area shifts left. I will add ContentContainer.Frame.Location.X to the x and ClipRect.Location.Y to the y, which probably matches how the thumb rects themselves are placed. A test should drag between the thumbs with an inset of 0 and a move longer than the range, and again with an inset of 60 and a short move. Both should assert that the range moves and keeps its length.

Third, SnapThumbTo. Its doc comment already admits that an empty boundary list cannot be used, because it reads the last element first. With a single Month interval, only the upper row has boundaries. With an interval such as Hour that does not fit, neither row has any. I will fall back to UpperLabelPositions when LowerLabelPositions is empty. When the chosen row is still empty, the touch value comes back unchanged, so the thumb stays where it is dropped. The comments need updating to match. While I am in the label reset, I will also clear _lowerLabelValuesInDate and _upperLabelValuesInDate alongside the position arrays. They probably carry stale values from the previous interval set otherwise.

Fourth, the week count. _totalWeeks comes from week-of-year differences plus 52 per year. The last days of December can fall in week 1 of the next year, which makes the difference too small and loses labels. Rather than rework the ISO week arithmetic, I will take the maximum with _totalDays / 7 as a floor. That is a cheap lower bound and never overcounts the way rounding up might. A December range should show Week 49 through Week 52.

Fifth, the timers. On-demand tooltip taps schedule a new _timerTooltip every time without stopping the previous one. An earlier timer can then hide the tooltip early. I will call _timerTooltip?.Invalidate() before scheduling the new one. In disposal, _timer and _timerTooltip are disposed but not invalidated. The run loop may still hold a scheduled NSTimer and fire its block, so each needs Invalidate before Dispose.

For tests of the timers, I want one that starts a drag on one navigator and taps another, disposes both, and then runs the run loop past the one-second tooltip interval. It should assert that no range callback arrives. That one test covers both the deferred timer and the tooltip timer.